The request that resets the lord's skill tree, and the dragon's and monster skill-tree resets in DragonModel, each build the same three-parameter request by hand and differ only in the server command. Keep one shared way to build these requests so the resets cannot drift apart.

Right now HeroModel.RequestResetSkill builds an MdNetParam against Const.s_server_url with the command "reset_lord_skill" and adds key0 as is_buy, key1 as gem_cost and key2 as item_id. DragonModel's RequestResetDragonSkill and RequestResetMonsterSkill repeat that body word for word. The only difference is the command, "reset_dragon_skill" or "reset_dragon_monster_skill". If the parameter layout changes in one place, the others fall out of step.

I'll pull the body into a public static helper on HeroModel that takes the command string plus the same three ints. RequestResetSkill keeps its signature and becomes a call to that helper with "reset_lord_skill", so its current callers don't change. The helper goes in HeroModel and not DragonModel because the lord's reset already lives in HeroModel. The two dragon methods then call HeroModel's helper with their own commands. A test should confirm that each of the three methods still produces its own command and the same key0, key1 and key2 values as before.